The data-extraction form writes a broken spreadsheet. The "模具规格" header is overwritten by "备注". The mould spec value lands on top of the machine (机台) value. Every remark ends up in column 12, so the spec never shows. The "mould type not found" case is also not recognised, so those rows still get a computed price instead of being cleared. On machines whose Windows drive is not C:, the local copy folder for network drawings is hardcoded to C:. Each field should sit in its own column, the sentinel should match, and the copy folder should follow the system drive.

Right now the header block writes "模具规格" into cells(1, 12) and then writes "备注" into cells(1, 12) again, so the spec header is lost and there is no column 13 at all. The per-block writer has the same shift lower down. MouldJT goes into column 11 and MouldGG is then also written into column 11, which leaves the machine value overwritten. Every remark goes to column 12: the "报价按类别" note, the "隔热料主型号" notes, "未检测到有效图框" and "图形文件无效". The intent is plain from the header order. Column 11 is 机台, 12 is 模具规格 and 13 is 备注, so the spec write moves to 12 and every remark write moves to 13. The comment that mentions which column records the price list also has to say 13.

The mould-type check compares 模具类别 against "出错". The comment beside it says this value means the type could not be found and the price fields should be cleared. I believe the lookup that produces 模具类别 returns "错误" rather than "出错", so today the test never matches and the found-type branch runs on bad input. I still need to confirm the exact string in that lookup before I rely on it. The fix is to compare against the same word, not to add a second check.

The path problem is separate. When TextBox1.Text contains "\\", each drawing is copied to "C:\CAD\" before it is read. The whole folder is then deleted at the end of the run, including after the Catch. On a machine whose system drive is not C:, that location may not exist or may not be writable. I want Environ("SystemDrive") & "\CAD\" in all three places: the copy target, the existence check and the DeleteDirectory call. They must stay identical, or cleanup would miss the folder or remove the wrong one. SystemDrive returns a drive letter and colon with no trailing backslash, so appending "\CAD\" gives a well-formed path. If the variable were somehow empty, the result would be a root-relative "\CAD\". That is a corner I note but do not handle here.

I considered the user temp directory instead, but that is the wrong choice. The run ends by deleting the folder with DeleteAllContents, so it has to be a dedicated folder owned by this tool, never a shared location. Keeping the CAD folder name and only changing the drive keeps that behaviour. The merge-drawing forms use the same hardcoded C:\CAD\ and C:\Temp\ pattern, so they need the same treatment for consistency. One existing behaviour stays as it is: CopyFile does not overwrite, so a duplicate drawing name still raises and ends the run through the Catch.

Nothing else in the column layout moves. Columns 1 through 10, including the 模具费用 logic that prefers the drawing value unless it is "获取失败" or empty, stay as they are. The header and data columns now line up, and the remark notes in 13 can be read next to the spec in 12.

A test should open a generated sheet and check the headers: 11 is 机台, 12 is 模具规格 and 13 is 备注. For a normal block it should check that JT, GG and the remark land in 11, 12 and 13 respectively. The no-frame and invalid-file rows should carry their remark in 13. A drawing whose mould type is not found should get cleared price fields. A network-folder run on a machine with a non-C system drive should copy its files and leave no CAD folder behind afterwards.